The report crashes when the filter on the training-course data removes every row, because the signature line reads the name from the first remaining row. The report should still print the person's name in that case, not throw.

Right now the signature cell in row kacSatir + 4 reads dtEgitimKurslari.Rows[0]["AdSoyad"]. A comment says at least one row must survive the earlier filter. When the filter leaves dtEgitimKurslari empty, Rows[0] throws and report generation fails. The name being printed is the same person throughout, so the unfiltered table dt holds the same AdSoyad. I am assuming dt is the source before filtering; that still needs a quick check.

My fix uses dtEgitimKurslari when it has rows and falls back to dt otherwise, with the comment updated to match. I prefer this to skipping the name or printing a blank, because the signature line should still identify the person. The fallback still fails if dt is also empty. That is probably acceptable, since the report needs at least one record in the first place. A test should build data where the filter removes every row and check that the name cell shows dt's first AdSoyad. It should also check that the normal case still uses the filtered table's first row.